When I click back into the quick-search box, everything I typed disappears, not just the placeholder prompt. Browsing the hierarchy also leaves every previous product and LDC picture alive, so memory grows and picture files stay locked. Typed search text should survive re-entering the box, and pictures that have been replaced should be released.

Right now textBoxQuicksearch_Enter sets the text to empty every time the box gains focus. That is only right while the box still shows the placeholder, TheCatalogue.Translations.LabelQuickSearch. So I compare against that label and clear only on a match. The TextChanged handler is still attached afterwards in both cases. The hierarchy display routine builds a new image and assigns it to pictureBoxProduct.Image, but it never disposes the old one. The same is probably true for pictureBoxLdc.

Images loaded from files hold their file open until disposed, so I grab both current images after the early return. I dispose them only once the new ones are assigned, so the boxes are never left pointing at a dead image. I still need to confirm that pictureBoxLdc is always reassigned in this path. I also need to check that neither box could end up holding the same shared instance it held before, such as a common no-picture image, because disposing that would break it. The product page needs the same treatment. A test should keep a reference to the old image, switch items, and expect its Width to throw ArgumentException.